When an existing custom provider is re-registered with a definition that points at a different sensor type, it keeps the old sensor type. The updated provider should take the sensor type named in the new definition, so that changing a provider's sensor type actually takes effect.

In the update branch, once I know the existing provider is a CustomProvider, I resolve its Configuration.SensorType by looking up Configuration.SensorTypeId with Single, and only then call customProviderFactory.UpdateProvider with the new definition. The ID used in that lookup is still the old configuration's, so the sensor type I set belongs to the previous definition. UpdateProvider probably replaces or rewrites Configuration with the new SensorTypeId, and that should be checked. Either way, the resolved type ends up stale or missing. The else branch for new providers builds the provider first and resolves afterwards, which is the order the update branch should follow.

The fix is to move the resolution after UpdateProvider, so it reads the new configuration's ID, and to rewrite the comment to match. Single still throws if zero or several types match. A test should register a provider against one sensor type, update it to a second one, and assert that the stored provider's Configuration.SensorType.ID equals the second type's ID.